Level header cells in the grid's corner area can only describe one level in a single one-by-one cell. The corner cannot hold a level caption spread over several columns or rows. It also cannot hold an empty placeholder cell with no level behind it. With the new chart layouts we want to fill the corner cleanly. Captions should span where needed, and empty corner cells should show as blank with no description. Touching their level actions should do nothing and must not fail.

Right now TLevelCell keeps only a cell set, a TCellsetLevel and a start column and row. ColSpan and RowSpan are hard-wired to 1. Level, Indent, Value and Description all reach through FLevel without a check, and ExpandAllNodes passes FLevel.FLevel straight to the cell set. So every level cell must be exactly one cell in size and must sit on a real level. An empty corner cell, or a caption spanning the corner, cannot be built from this class. A null level would throw at the first read of Level, Indent, Value or Description.

I'll make two changes. First, the constructor takes the column and row spans, stores them, and ColSpan and RowSpan return them. Second, a null ALevel is allowed, and it means a blank corner cell. I'm keeping this in the one class instead of adding a separate blank-cell type. Callers that ask for ctLevel cells and read Level, Value or Indent then get harmless defaults. Those defaults are a null Level, indent 0, and empty strings for Value and Description. ExpandAllNodes skips the call when Level is null. Value and Description go through the Level property, so they never read FLevel directly. I'll document the null-level meaning on the constructor.

Every current call that creates a TLevelCell needs a look, because each must now pass spans. Existing callers should probably pass 1, 1 to keep today's layout. Tests should pin down three things. The given spans are reported back. A null-level cell returns empty Value and Description, a null Level and indent 0. ExpandAllNodes on a null-level cell does not throw. I should also check that the paged start positions still go through PagedColumn and PagedRow unchanged.